The static singleton accessor is misspelled "Instace" on BreedLookCard and on several other UI classes: SetManager, HatchManager, NoticeTextScroll and ParallelWorldMessageListener. It should be spelled "Instance" everywhere, matching Player.Instance, so callers find it by the expected name and the code reads consistently.

BreedLookCard exposes a public static field named Instace. Awake assigns it and OnDestroy clears it to null so callers don't hold a destroyed preview. The same misspelling appears on SetManager, HatchManager (a property with a private setter), NoticeTextScroll and ParallelWorldMessageListener, and on every caller. Player already uses Instance, so the typo stands out.

I'll do a plain rename and keep the Awake/OnDestroy lifecycle and the property-versus-field choices as they are. I could keep an obsolete Instace alias for compatibility, but all access sits inside this project's UI code, so a clean rename across the callers is simpler. Examples are the dragon card click, the Set head items, the Hatch slot and egg items, and the chat notice ticker. The doc comments that mention Instace need updating too. Because this is a public static member, any caller I miss fails to compile instead of failing quietly. A full build that finds no remaining Instace references is the real check. Behavior needs no new tests.